The external reference temperature is wrong. Today the controller board measures the external reference input itself and we just pass its °C reading along, so the sensor the user picks for the reference never affects the value. The reference probe actually sits on the electrical board's four-wire reference input. The temperature should come from that resistance, converted with the chosen sensor's equation, and the controller should control to it when External reference is selected. Otherwise a calibrated reference probe's own coefficients are ignored, and the block settles at the wrong temperature.

Right now `Poll` asks `GetLiveData` with NaN for the external value. It then feeds `ExternalReferenceChannel` from `live.ExtRefTemperature`, and that reading is online only when `IsExtRefTemError` is clear. The channel is a `TemperatureSensorChannel` that stores the °C and converts it to the display unit. The chosen `ExternalRefTemperatureParams` play no part in the number. The fix is to make the channel an RTD channel on the electrical board's reference input. `Poll` reads `Electricity.Entity.PRT.SV` in ohms and updates the channel before the live-data call. The channel is online only when `Electricity.Enabled` is true and the resistance isn't NaN. `PVRawCelsuis` becomes the RTD conversion, and it goes into `GetLiveData` when online, otherwise NaN. I also pin `Decimals` to the external resolution so choosing a sensor doesn't change the display precision.

The existing test, `ExternalReadingWithoutSensorIsNotOverRange`, relied on the controller board's own reference reading and a null sensor. That premise no longer holds, so I'm replacing it with an end-to-end check. The test closes the electrical comm client and registers an `ElectricalBoard` wrapped around the simulated `Board` on that port. After `Electricity.Initialize()` it waits until the channel is online with a non-NaN PV and not over range. Then it sets a CVD sensor with R0 100, A 3.9083e-3 and B and C at zero. It switches `TempReference` to External and sets a target of 40.

The test should require both `PVRawCelsuis` and the controller's PV to be within 0.01 of 40. The probe is a Pt100, and by this linear equation it reads 40 °C at about 40.24 °C. So `Board.BlockTemperature` must fall in 40.2–40.3, which shows the controller really controls to the converted value. Cleanup matters because later tests share these singletons. The `finally` block calls `SetMeasure` and sets Internal reference. It puts back the saved channel and temperature params, closes the client, and re-registers the previous device and re-initialises if there was one. Callers of the old `Update(online, celsius)` signature, and anything else reading `ExtRefTemperature`, still need a look.